In the cannon firing code, the spawned bullet and smoke objects are held in variables named LaserBlast5 and go5, which say nothing about what they hold. The spider collider has the same issue with ter for the spawned ground. Readers have to trace the Instantiate call to understand them. Give these locals descriptive names without changing behaviour.

When the cannon fires in cannonfire, it plays the fire sound and then instantiates two objects. One is the bullet prefab, placed 4 units back on z from the cannon. The other is the smoke prefab, at the same z offset and 1 unit lower. Each clone is cast to Transform, stored in a local, and marked active. The local names LaserBlast5 and go5 look like leftovers from copied code. LaserBlast5 is especially misleading, since the object is the bullet field, not a laser. I'll rename them bulletInstance and smokeInstance to match the prefab fields they come from. In newspidercollider, ter becomes groundInstance so the naming is consistent.

This is a rename only. Positions, rotations, the cast and the active assignment all stay as they are, so nothing about the game should change. Each variable is local to its block, so no other code refers to it. The only check needed is that the project still compiles and that firing still spawns the bullet and smoke in the same places.